The terminal window does not show the full exchange when the program is driven from the buttons. After a breakpoint the sent T command and the device's prompt are missing. Running from a label may lose output that comes after a silence longer than the terminal timeout. The user should see everything.

At present, when a breakpoint is hit and Button_BKP_T is clicked, the terminal shows only what follows: "30\tA=3\r40\tPR A\r#?". The T command that was sent and the "#" prompt that answered it never appear. That part of the exchange seems to be consumed without being echoed. I want the terminal to show the complete exchange, "T\r\n#\r" and then the listing. Then the user can see what the button did, just as if they had typed it. The code that sends button commands probably needs to write its command and the reply to the terminal view.

The label-list Run path (Button_file_label) looks like it reads the program's output with the terminal timeout of 3 s and then stops listening. A program that is quiet for longer than that therefore loses its later output. The reader should keep following a running program until it ends, not give up after the timeout. J80 should pin this down with a WAIT 3500 before PR 77, so 77 appears only if the reader waits past the 3 s timeout. The breakpoint test should assert the echoed T and the prompt. The U step should still show "\r3\r#".